The procedure wrappers in the manufacturing dictionary assembly are inconsistent. The MRP bucket-and-lot-size wrapper resolves its procedure through a fully qualified `global::` path, converts `CriticalError` with a special two-argument conversion, and invokes with `ReturnOrig`, while other wrappers invoke with `Default`. All wrappers should resolve and call their procedures the same plain way, so they behave predictably and are easier to maintain.

Each wrapper's `WrappedScript` getter looks its procedure up by name through `root.Dictionary.Procedures`, spelled with the full namespace path. The namespace already encloses these classes, so the short `root` form resolves to the same member and reads better. The larger inconsistency is the invoke call. The MRP wrapper builds its argument array up to index 38 and passes `CriticalError` at index 35 through `PrimitiveToArgument(false, CriticalError)`. It then calls `Invoke` with `ReturnOrig`, while its siblings pass `Default`. I am making every wrapper invoke with `InvokeOptions.None` and use the ordinary one-argument conversion, so no wrapper asks for special calling behaviour. I am not adding per-wrapper options, because that would only deepen the divergence.

The same edit probably has to be applied across the other procedure wrappers in the assembly, and I still need to check each of them. After the call, the MRP wrapper still copies `args[35].Value` back into `CriticalError` when the field is not anchored. I need to confirm that the plain `PrimitiveToArgument` overload still yields an argument whose `Value` can be cast to `bool`. A test should check three things:
- A non-anchored `CriticalError` is updated from the procedure's result.
- An anchored one is left alone.
- The procedure name still resolves through the short `root` lookup.